In the spreadsheet processing class, the field holding the open SpreadsheetDocument is named as if it were the processing object itself. Every use of it, such as saving, closing, disposing, reading custom properties, adding or deleting custom XML parts and copying, therefore reads as if it referred to the wrong thing, and that makes the class harder to follow and review. A couple of lookups also carry casts to string that add noise. The field name should say that it holds the spreadsheet document, and the lookups should read cleanly. Nothing the class does should change.

The SpreadsheetProcessing class wraps an OpenXML SpreadsheetDocument in a private field named _spreadsheetProcessing. The same name as the class suggests the field refers to the wrapper, when it actually holds the package that the constructors open with SpreadsheetDocument.Open(pathOfDocument, true). Every member works through it: Dispose, the custom XML part handling, SaveDocument through WorkbookPart.Workbook.Save, UpdateCoreProperties, CloseDocument, GetStream, GetCustomDocumentProperty, the deletion of parts by id, and CopyDocument. A reader has to stop at each of these places to work out which object is meant.

I plan to rename the field to _spreadsheetDocument, which matches its type, and update every reference. This is a private field, so the rename stays inside this class. I still need to check whether anything reaches it by reflection or serialization by name. The class is marked [Serializable] and derives from MarshalByRefObject, so a serialized form that records field names would be affected. I probably expect it to cross the boundary by reference rather than by value, but that needs a look. The PowerPoint counterpart is getting similar naming cleanup, where its local addNewPart becomes customXmlPart and isAddnewPart becomes isNewPart. I am leaving the local names here (custompart, isAddNew) alone for now and keeping this work to the field.

There are two small cleanups in the lookups. In GetCustomDocumentProperty I drop the explicit (string) cast in propertyName.Equals((string)item.Name). I do the same in the part lookup that compares id against CustomXmlPropertiesPart.DataStoreItem.ItemId. Both values are OpenXML StringValue objects with an implicit conversion to string. I need to be careful here, because string has both Equals(string) and Equals(object). Without the cast, overload resolution has to pick Equals(string) through the user-defined conversion. If it picked Equals(object) instead, it would compare a string against a StringValue and never match. By the C# rules, string is the better conversion target than object, so Equals(string) should still be chosen and the comparison should stay the same case-sensitive ordinal match. I want a test to confirm this rather than rely on my reading alone.

I am deliberately not changing behaviour that the comments describe and that might look odd. Dispose does nothing once CloseDocument has closed the package. An existing custom XML part is always deleted and re-added, so every update ends with a new item id. Failures in UpdateCoreProperties are swallowed. The part lookup has no break, so if several parts share an id, the last match wins. A rename is the wrong place to change any of these.

For edge cases, the null guards in Dispose and GetStream have to keep checking the renamed field. The parameterless constructor presumably leaves the field null, so those guards still matter. GetCustomDocumentProperty still dereferences the field without a null check, exactly as before.

Tests should pin down the points that could regress. GetCustomDocumentProperty must find an existing property by its exact name and return null for a name that differs only in case. Looking up a custom XML part by a stored ItemId must still find it, which proves the comparison without the cast still matches. Saving, closing and copying an opened workbook should work end to end, and Dispose after CloseDocument should not throw.